The plugin's system name is repeated as a hard-coded string in CustomProductCollectionsAdminController, in the authorization attribute and the supported widget zone lookup. A typo in any copy would quietly break admin access or zone lists. The name should have one shared definition.

Right now CustomProductCollectionsAdminController writes "ObneRia.Nop.Plugins.SmartProductCollections" out by hand in two places. One is the class-level ManagePluginsAdminAuthorize attribute, which covers every action including the AJAX endpoints. The other is the call to _installHelper.GetSupportedWidgetZonesAsync that builds the widget zone select list. The sibling admin controllers, the migration, the table mapping and the cache event consumer carry their own copies of the same kinds of literals. If one copy drifts, the only sign is an authorization or lookup failure at runtime.

I'll reference Constants.Plugin.SystemName in both spots. An attribute argument must be a compile-time constant, so this has to be a const and not a static readonly field. Probably I'll leave the settings keys such as "SmartProductCollectionsSettings.DefaultSelectedWidgetZone" as literals for now. Behaviour should not change. A test should check that admin authorization still passes for this plugin and that the widget zone list still fills.